The money and rank overlay script is cluttered with explicit float casts on integer literals. Examples are `(float) 1280` for the native resolution defaults, `(float)0` on every `GUI.DrawTexture` call, and single-use locals named `num`, `num2`, `identity`, `vector` and `matrix4x` in `OnGUI`. This makes a small HUD routine hard to read and maintain. I want the script cleaned up so the scaling and drawing logic reads plainly. The on-screen result must stay exactly the same: the same scaling to the 1280×800 reference layout and the same textures and labels in the same places.

`OnGUI` currently works out horizontal and vertical scale factors by dividing `Screen.width` and `Screen.height` by `native_width` and `native_height`. It builds a translation vector of zeros and a scale vector of those factors, with 1 on z. It assembles a TRS matrix from them and assigns it to `GUI.matrix`. Then it draws the money and rank holder textures, the rank icon and label, and the money icon and label. Every literal carries a redundant `(float)` cast. The intermediates have meaningless names like `num` and `num2`, and the vector named `identity` is really a zero translation, which misleads the reader. Nothing is functionally wrong. The noise is the problem.

I'll drop the casts and rename the two ratios to `rx` and `ry`. I'll also build the TRS matrix inline in the `GUI.matrix` assignment, because the translation, scale and matrix locals are each used only once. I could keep named locals with better names, but with only three pieces this short an inline call reads fine. The field defaults can become plain `1280` and `800`, since int literals convert implicitly to float. In Unity, though, serialized values in scenes or prefabs override these defaults, so nothing changes for existing instances.

The one thing I have to check is the division. `Screen.width` is an int and `native_width` is a float, so without the cast the int is still promoted and the division stays floating-point. Integer division would truncate the scale. The zero passed as the last `DrawTexture` argument also converts to a float implicitly. The label calls using `mySkin.customStyles[2]` stay as they are. A quick check should confirm that at a non-reference resolution such as 1920×1080 the HUD scales exactly as before.